Once a Cobalt pribor is created here (zone count set to 6, a GE communicator added), it is set up through a long hand-written run of structure-building calls. The main window and remote programming must fill a freshly created pribor in the same way. Today the sequence is copied, so the two paths can drift apart.

In this branch a new Cobalt(0, 5, idPribor) gets _countZone = 6. Then comes roughly twenty calls in a fixed order: _arrRaznoe, an NN("GE", "GE") entry added to _listKomm, createButtons, a new five-byte _arrByteTemp, _waitNumberDevice reset to 0, then the createArr… builders and the structure builders, ending with createArrObj. The main window, which finds a pribor on a port, needs this same fill-in. Copying the sequence into each caller invites drift. Moving it into a single instance method on Pribor gives both paths one order to follow.

The catch is ordering. _arrRaznoe currently runs before the GE communicator is added, and the builders probably read _listKomm and _countZone. So the caller must set both of those first, and the shared routine must not touch them. I'll document that contract on the method. The other call sites that build a pribor still need a look so they use the method too. A test should build this pribor and check that the arrays and structures match what the inline sequence produced.